Please remove the redundant casts in AnnotationHolder. In canCutorCopy every type test first casts localAnnotation to com.renvonix.engineering.Annotation, and ToString casts the annotation to object before calling ToString. These casts do nothing, since the value already has that static type, and they make the code harder to read. Behaviour must stay exactly the same, including when the annotation is null.

canCutorCopy reads this.getAnnotation() into a local of type Annotation. It then casts that local back to com.renvonix.engineering.Annotation before each "is" test against TextNote, DatumTargetAnnotation, GDTAnnotation, FinishAnnotation and WeldAnnotation. The local is probably already that same type, so every cast is an identity cast and adds only noise. ToString casts to object before calling ToString, which also adds nothing, because ToString is virtual and dispatches the same way with or without the cast. I will drop the casts and leave the logic alone.

I will keep the non-short-circuit | as it is. The comment says every test is evaluated, and with a null annotation each "is" is false, so nothing throws. Switching to || would not change the result, but it would make that comment wrong. Removing the cast from ToString does not change the null case either: a null annotation still throws when ToString is called on it. This cleanup belongs to a wider pass that removes similar redundant casts in nearby server code, such as the iterator casts and the Annotation cast. A test should check that canCutorCopy returns true for each of the five subtypes, false for other annotations, and false without throwing for null.